When a scene's asset is missing at its recorded path but a file of the same name sits in the scene's folder or below it, the asset list substitutes that local file but labels it with the relative-path status. Users then see it as unresolved. It should be reported as found, in both asset-listing paths.

Today, when the asset loader reads a scene, it asks FileCache.Instance.GetFullPath for a file of the same name under the scene's folder. If that returns a different path and FileEx.Exists confirms it, the loader swaps in the local path. It does this in two places: once while building the list and once when refreshing cached AssetItem entries. In both places it tags the entry Status.RelativePath, even though the file is known to exist at the substituted path. Since a real file was located, I am switching both spots to Status.Found. Changing only one would leave the freshly read list and the cached list disagreeing. The guard stays as it is: the path must differ, compared case-insensitively, and the file must exist.

While I am here, the file probably needs the Prinotix.Classes.Extensions namespace for EqualsIgnoreCase. GetSummaryInformation likely no longer returns a value, so the discard assignment goes. A test should place a same-named file under the scene folder, with the recorded path missing, and check that both the initial and the cached paths yield Found with the local path.